The test plan editor gives no buttons to reorder or re-nest the selected item. Users want to move it up, down, into, or out of a suite from the page. A case moved to another suite also has to be deletable there afterwards.

The page's code-behind handles things like deleting the selected node. miDeleteSelectedNode_Click checks that TestPlan.SelectedNode is not null and then calls deleteNode. There is nothing that lets the user move a node from a button. I want four small click handlers for up, down, in and out. Each one only calls the matching method on the TestPlan view model. The rules stay in the view model: no selection, the first or last sibling, no earlier sibling to move into, or a root item that cannot move out. The page stays thin and the button wiring in the markup points at these handlers. I still need to check that those view-model methods exist and handle each of these cases quietly.

Moving a case into another suite has a catch. The TestCase entity keeps its old TestSuite, so a later delete removes it from the wrong collection. The suite's case collection should set the owner of any case added to it. That means the TestSuite setter must become internal. A test should drop a case from Login into Reports, then delete it the way the editor does. Both the Reports entity list and the Reports view-model children should end up empty.